The release migration's SQL assigns rule, physician, bill type and payer values from the wrong row. When the lookup for the current CPT code or order finds nothing, the variable keeps the value from an earlier pass, so a stale rule, physician or payer gets applied. Each pass should use only what matches its own CPT code or order, and be empty when nothing matches.

The T-SQL embedded in this migration declares @RuleId inside a BEGIN block and fills it with SELECT TOP 1 @RuleId = Id FROM @Rules WHERE CptCodeId = @CptCodeId, then branches on IF (@RuleId > 0). In T-SQL a DECLARE inside a block that runs repeatedly (this is probably a WHILE or cursor loop) does not reset the variable, and a variable-assigning SELECT that returns no rows leaves it unchanged. So a CPT code with no matching rule inherits the previous code's rule. The order section has the same flaw: @PhysicianId is set only when exactly one OrderPhysicians row exists, and @BillTypeId and @PayerId only when the billing query returns a row, so orders with zero or several physicians, or no active billing row, get the previous order's values.

The fix is to clear each variable to NULL immediately before its conditional assignment. I could instead move the DECLAREs out of the loop or switch to SET @x = (SELECT ...), but the latter fails or behaves differently on multiple rows and would change the TOP 1 semantics. Resetting is minimal. NULL also fails @RuleId > 0, so the no-rule branch is taken. A test should run two consecutive CPT codes or orders where the second has no match and confirm it gets no rule, physician or payer. I still need to check how the code after the billing lookup treats a NULL @BillTypeId or @PayerId.